The DBManager constructor that takes server address, ID, password and database name ignores those values and always uses a shared global connection string, so callers cannot target a different database. Also, in keep-connection mode, a failed open should not leave the manager treating itself as connected.

The four-argument constructor sets m_strConnectionString from clsDBProcess.strcon and never uses _strDBIP, _strID, _strPW or _strDBName. Any caller that passes its own server or credentials silently gets the global database instead. I want it to build the string from its arguments, using a SetConnectionString helper. I still need to check that this helper exists and formats the string the same way the rest of the class expects.

In the keep-connection branch, when m_cConn is null, the code returns whatever OpenDB reports. OpenDB assigns m_cConn through an out parameter. If it fails after creating the object, m_cConn is probably left non-null. The next call then takes the "already connected" path and returns true on a dead connection. I plan to clear m_cConn whenever OpenDB returns false and base the return value on m_cConn != null. That way a failure is retried on the next call.

Tests should check two things. The constructor's connection string must reflect the arguments passed in. After a forced open failure, m_cConn must be null, the call must return false, and a later call must attempt to open again.